The calculation unit does not compile, because its observer handler checks for model-changed and model-moved events under names the observer event enum does not define. I want the investment and share sums recalculated whenever the model changes or a node is moved, so the totals never go stale.

The handler casts FAppStorageUnit to TAuditStorageUnit and reads the event from Msg.GetEvent(). It then compares that event against TObserverEvent.EventModelChanged and EventModelMoved. Neither name exists: the enum in MvModelUnit only has oeChanged, oeAddRow, oeDeleteRow and oeInsertRow. The "changed" case maps directly to oeChanged. There is no member at all for a move, so I need a new one. I could drop the move check and rely on oeChanged alone, but then a move that is reported only as a move would leave SumInvestmentNominalCapital and SumInvestment not run, and the totals would be wrong.

I am appending oeMoved at the end of the byte enum so the existing ordinal values stay the same. I still need to check that something actually raises oeMoved when nodes are reordered, and whether other observers switch on TObserverEvent and should also handle the new value. A test should confirm that a model notification with either oeChanged or oeMoved recomputes the investment sums, and that the row events (add, delete, insert) do not trigger this path.